Hover tooltips on item frames can get stuck on screen. If a frame's sprite is cleared while its tooltip is showing, moving the pointer away leaves the tooltip visible. The hide also cuts the fade-out short. Tooltips should always fade out and disappear when the pointer leaves.

Right now OnHover returns early whenever IsSpriteActive is false, whatever the value of hover. That guard is meant to stop a tooltip from appearing over an empty frame. But it also blocks the exit path: if the sprite is cleared while showingTooltip is true, the later OnHover(false) never reaches the hide branch, and the tooltip stays up. I'll narrow the guard to `hover && !IsSpriteActive`. Exits then always run the existing `!hover && showingTooltip` branch. Second, the exit starts TweenAlpha to 0 over 0.3s and then calls SetActive(false) right away, so the fade never shows. I'll hook the deactivation to the tween's onFinished as a one-shot EventDelegate. That is better than a coroutine or polling for alpha.

InfoControllerConfigs has the same OnHover shape and needs the same two fixes. Its close and open labels should still be hidden right away on exit. A test should hover both components, clear the sprite, unhover, wait past 0.3s, and assert that the tooltips and closeLabelBody are inactive.